When a pooled UI element such as a button or input field is reused, listeners added by its re-running Initialize pile up. The inspector's Focus button gains an extra listener each time buildings are switched. Listeners added by one-time setup must survive the return to the pool.

Right now UIBase runs OnInitialize and AfterInitialize exactly once, guarded by the initialized and afterInitialized flags. Other setup, such as an Initialize override, probably runs again every time the pool hands the element back out. When that setup adds a listener to a pooled element's event, such as the Focus button's OnClick, the listener is never removed, so the count grows with each reuse. Clearing every listener on return would be too broad. It would also remove what OnInitialize wired up, for example the input field forwarding Field.onSubmit, and that never gets added again.

So the event needs to know whether a listener was added during one-time setup. I keep a static counter, runningOnce, that goes up around the OnInitialize and AfterInitialize calls and comes back down in a finally block, so an exception cannot leave it stuck. It is a counter rather than a bool because a nested element can be initialized while its parent's OnInitialize is running, and the value should only reach zero when the outermost call ends. The pooled event records a listener only when the counter is zero, and ResetPooledUI takes back just those. The test should switch the inspector from the wood cutter to the house and back, then check that the Focus button's m_Listeners count matches its first count.